The Office 365 calendar sync still uses the Microsoft Graph beta SDK. We want it to use the stable v1.0 Graph SDK so that it depends on a supported, non-preview API surface. The sync-up adapter, the other Office 365 services and the local appointment services should compile and behave the same way against the stable models. That includes the event mapping, deletion and update of remote appointments.

The sync-up adapter imports Microsoft.Graph.Beta, Microsoft.Graph.Beta.Models and its ODataErrors namespace, and aliases Event to the beta model. To move to the stable SDK, I switch each of these to the matching Microsoft.Graph namespace and point the Event alias at Microsoft.Graph.Models.Event. The sibling Office 365 services need the same swap, including the request-builder namespaces under Users.Item. One of them aliases AppContext from the beta models, and that alias probably becomes unnecessary. Some usings look unused, such as norlaLio.Services.ServiceMessages here and norlaLio.Data elsewhere, so I drop them while I am in these files.

The stable models namespace brings its own ChangeType into scope. Any file that also uses norlaLio.Services.Enum and refers to ChangeType then gets an ambiguous reference, so I add an explicit ChangeType alias to our enum in those files. In the delete and update loops I replace var with DtoLocalSyncedAppointment, so the element type is stated plainly after the namespace churn. A mapping test should pin down that GetRequestBody still produces the same subject, body text, location, reminder settings and AlvedorTerminId extended property when built against the stable models.